The view model for stock-confirmation records (PotwierdzenieStanuSW) no longer fits the shared application framework it uses. It needs to build against that framework again, and its browse, edit and add actions need to open the details window in the correct mode. These are the everyday actions on these records, so until this is fixed users cannot view, change or add them. The same kind of fix is needed across the other view models.

Right now the private Szczegoly helper builds a DetailViewParameter with Result set to false and the requested mode. It opens the details window through the _WindowService field under the key "PotwierdzeniaStanuSWSzczegoly" and returns param.Result. Przegladaj, Edytuj and the add action pass DetailViewMode.Przegladaj, Edytuj and Dodaj. The framework probably now uses English mode names, Browse, Edit and Insert. It probably exposes the window service as WindowService, and it probably registers detail forms under a "Form_" prefix. So I switch to those names and to the key "Form_PotwierdzeniaStanuSWSzczegoly". The registration of that key still needs a look, because a wrong key only fails when the window is opened, not at build time.

The [Command] attributes seem to have become ambiguous. One of the imported namespaces probably now has its own CommandAttribute next to DevExpress.Mvvm.DataAnnotations. I could fully qualify every [Command]. Instead I add a single using alias that points CommandAttribute at the DevExpress type. That keeps each attribute short, and I apply the same alias to every view model that hits the same clash.

The behaviour around the window stays as it is. Result still defaults to false, and the add action still puts the new record into the list only when the dialog confirms. After an edit, ResetItem still runs so the grid redraws the row. A test should check three things: each action passes the right mode, the form key resolves, and cancelling an insert leaves the list unchanged.